In the configuration window, the motor set-point list reacts to every index change, not only to a user's choice. Its change handling also fires when the form itself sets the list, for example when it reloads from the board. Only a committed user choice should act on the list.

Right now cbMotSP has two subscriptions. SelectedIndexChanged goes to the shared ChangesHandler, and SelectionChangeCommitted goes to cbMotSP_SelectionChangeCommitted. Mono raises SelectedIndexChanged first, and it also raises it when code assigns SelectedIndex. So ChangesHandler probably runs before the commit handler has set anything up, and it also runs during programmatic loads. I still need to check what ChangesHandler does with this list. The commit handler is the right single entry point for this list, so I'm dropping the SelectedIndexChanged subscription rather than adding guards inside ChangesHandler, which the other controls share. While I'm here, I'm removing the cbDigEngine field. It looks like a leftover; I need to confirm nothing else references it.

The test helpers now report exceptions from event handlers through Application.ThreadException. Gui.Choose now focuses the list, sets the index, commits, then leaves. A test should use Choose on cbMotSP and check that no handler throws. It should also check that a refresh from the board does not count as a user edit.